In FileAssocTool, the registry path for our ProgID is put together by hand in more than one place, as ClassesKey plus a backslash plus info.ExecName. The per-extension "OpenWithProgids" path is also assembled inline in both LinkFormats and Clean. If one copy drifts, Associate could write keys that Clean never removes, leaving stale entries in the user's registry. Each of these paths should be defined in one place, so that writing and cleanup always target the same keys. Behaviour should stay exactly as it is.

Right now Associate builds the ProgID key under HKCU as ClassesKey + @"\" + info.ExecName, and Clean rebuilds the same string to pass to DeleteSubKeyTree. The Open-with key per extension is built the same way twice, once in LinkFormats with CreateSubKey and once in Clean with OpenSubKey(…, true), as FormatKey(ext) + @"\" + OpenWithKey. Today the pieces match. But the guarantee that Clean undoes Associate and LinkFormats only holds as long as someone keeps these copies identical by hand.

I'll add a private ProgIdKey property that returns the joined path from ClassesKey and info.ExecName. It has to be an instance member because it depends on info. Next to FormatKey I'll put a static OpenWithKeyOf(ext) that appends "\OpenWithProgids". Once the literal lives only in that helper, the OpenWithKey constant has no other use and can go. I'm keeping these as small accessors rather than one general path-joining utility, because FormatKey already sets that pattern, and there are only two shapes of path to cover. The resulting strings stay byte-for-byte what they are now, so nothing already written to the registry is orphaned.

Nothing else in the class should be touched. The per-extension handling in Disassociate and the default-value logic in Associate probably go through FormatKey already, but I'll check whether any other method still builds these paths by hand. A test should pin the round trip: after Associate and LinkFormats, calling Clean leaves no ProgID key and no ExecName value under any format's OpenWithProgids. Clean should also tolerate a missing Open-with key, which it does through the null check.